The field that holds the on-screen thumbstick knob's pixel offset is called drawAngle, but it is not an angle. It is a vector of length 18 in the stick's direction, or zero inside the dead zone, and it is added to the knob's draw position. A separate float named angle sits right next to it, so the name invites confusion every time someone touches the thumbstick display or the stick-to-angle logic. Please give the field a name that says what it holds, update the comments that mention it, and keep the on-screen behaviour exactly as it is.

Today Draw reads leftStick and derives two values from it. One is the float angle, which is later shifted by 1.7 or set to 0 or 3.14 depending on the sign of the stick components. The other is drawAngle. In each X branch it is built from UnitX and UnitY scaled by the cosine and sine of angle times 18, and the dead zone check resets it to Vector2.Zero when both axes are under 0.2. When Global.displayThumbstick is set, the knob sprite's rectangle uses drawAngle.X added to visibleArea.X + 30 and drawAngle.Y subtracted from visibleArea.Y + 620. So drawAngle is purely a pixel offset, and its summary comment already calls it that.

The problem is only its name. With angle computed in the same block, drawAngle reads as if it were a second angle value, maybe in degrees or before the 1.7 shift. That is misleading, and someone could use it as a rotation. I'll rename it to knobOffset, which matches both how the field is used and the existing summary comment.

I considered folding the offset into a local inside Draw, since it is written and read in the same frame. It is a class field, though, and I haven't confirmed that nothing else reads it between frames. Changing its lifetime is a separate decision, so this is a straight rename with the field kept where it is.

The rename has to reach every place the field appears. That means the declaration, the three branch assignments (left, right and X exactly zero), the dead zone reset, and both components in the knob's Rectangle. It also means the comments: the leftStick summary mentions "angle and drawAngle", and the draw comment says the knob is offset "by drawAngle". I'll search the project for other uses of drawAngle to be sure none survive. A leftover in code would fail to compile rather than fail quietly, so the build itself confirms no code use of the old name survives. None of the arithmetic, constants, dead zone bounds or depths change.

Because behaviour should stay identical, a test would check that the knob still lands where it did before. Stick (1, 0) should give an offset of (18, 0) and (-1, 0) should give (-18, 0). Any stick with both components under 0.2 in magnitude should leave the knob at its base, at visibleArea plus (30, 620). The angle results for those same inputs should also stay at 1.7 and -1.7.